The view controls no longer build against the current shared models and enums. In the shaped control, the switch that picks a shape from `CurrentStyle?.SelectedShape` refers to the shape values as `Style.Shape.…`, and that name no longer reaches the shared `Style` model from inside this control. Related references elsewhere in the views also point at enum members that no longer match the shared enums. I want the views to compile again and to behave exactly as before. Each selected shape should still produce the same outline and the same content margins.

The control switches on `CurrentStyle?.SelectedShape`. For each shape value it removes the existing `CurrentShape` from `Children` if it is present. It then builds a new shape through `Rectangle()`, `ArrowRight()`, `ArrowUp()` and the others, and sets `contentPresenter.Margin` from the stroke thickness, the width and height, or the cloud radius. The case labels are written as `Style.Shape.Rectangle`, `Style.Shape.Cloud` and so on. Inside a control in `Matrix.View.Controls`, the bare identifier `Style` probably no longer binds to the shared model. A likely cause is that the UI framework's own `Style` type or inherited `Style` property wins name lookup. The labels then stop being valid constants, and the file fails to compile.

The simplest unambiguous fix is to qualify every label with the full namespace, `Matrix.Shared.Models.Style.Shape`. A using-alias at the top of the file would also work, but it adds a name that readers must look up. Nearby code already writes `Matrix.Shared.Enums.GradientType` in full, so full qualification fits the existing style. Renaming the model type is out of scope, because it would ripple through the shared project.

The work is purely about name resolution, so the body of each case stays as it is. The rectangle margin stays a quarter of `RadiusX` plus the stroke. The cloud keeps its extra `Height / 5` on the bottom. The arrows keep the quarter-width or quarter-height inset on the pointed sides and only the stroke on the flat side. `SelectedShape` is nullable, so a null style or shape still matches no shape case, and I am not changing that. I have to qualify every case label, including any after `ArrowDown`, which still need a look. A single leftover bare `Style.Shape` would keep the build broken.

The same shared update touches other view files. The fill logic compares against `GradientType.Solid`, and the shared enum now probably calls that member `None`. That comparison has to move to `None` so that non-gradient styles still get a solid fill. The call-log details control checks `PhoneCallTypes.MissedCall`, and the shared enum probably names that member `LostCall` now. Without that update, lost calls would no longer clear `CallDurationString` to null. More view files may reference renamed members, so a full build is the real check.

A test should set each shape value on `CurrentStyle` and check the resulting `CurrentShape` and `contentPresenter.Margin`. For example, `ArrowRight` should have a left margin equal to the stroke thickness and a right margin of `Width / 4` plus the stroke. The test should also check that the old shape is gone from `Children` after a switch. For the fill, a style with gradient `None` should get a solid fill, and a radial gradient should still get the radial brush. A lost call should show no duration.